GetSystemProxyByRequest has its logic inverted: it returns a proxy only when the request bypasses the system proxy, and then it hands back the site's own address. A request that does go through a proxy gets null. Callers need the real system proxy for such requests and null for direct ones, and a test should hold that behaviour in place.

The proxy hub checks whether the proxy URI from WebRequest.GetSystemWebProxy().GetProxy equals the requested URI. GetProxy returns the URI unchanged when it bypasses the proxy, so the method builds a WebProxy only in the direct case, and that WebProxy points at the site itself. The existing default-proxy test asserts exactly this: the Address equals the connect-test site. The test enshrines the bug, so it has to go with the fix, which flips the comparison in the hub.

I'm moving the check into its own test so the environment can be controlled. Per the comment I'm adding, Mono takes the system proxy from the environment, so the test first clears both http_proxy and HTTP_PROXY and expects null for the site. Then it sets http_proxy to a loopback URI on Host.Site.Port and expects the returned WebProxy's Address to equal that URI. Either spelling of the variable could probably be read, so both are saved and restored in a finally block, which keeps other tests unaffected even if an assertion fails. The site comes from Stubs.ConnectTestSite.SiteUrl rather than a hard-coded address.